Client notes (KlientiPoznamky) still use the old shared-collection load types, and the two places that set them disagree: one asks for a default-values preload, the other for an empty-table preload. The load types are being reworked across the data classes, so client notes should move to the new scheme. That keeps them consistent with other small, timestamped tables, and the class should not depend on the old values.

In clsKlientPoznamka, UpravLoadParams sets SharedCollectionLoadType to PreLoadVychoziHodnoty. The LoadParams built further down set it to PreLoadPrazdnaTabulka. Both keep the initial load empty: one uses "WHERE 0=1", the other "SELECT TOP 0". So the two values describe the same empty-start behaviour under different names. The load types are being renamed by size and update policy across the model. clsKonto gets LargeOnDemandUpdateIfPossible, clsCenik's initial load gets SmallStaticNoUpdate, and several per-row LoadParams get SmallWithTimestampNoUpdates. The old members here probably stop being valid, so this class has to move too.

Notes are per-client rows that are added and edited rather than static reference data. The initial load brings no rows, and single rows come in through LoadCommandForAllMembers filtered on ID. That pattern fits SmallWithTimestampNoUpdates, the same choice clsPodKontaPrevod and the clsTypUbytovaciSluzbyDPH subclass make. LargeOnDemandUpdateIfPossible, as used for Konta, would also be possible. I'm probably not choosing it because the table is modest and doesn't need live updates. I set both places to the same value so the override and the explicit LoadParams no longer disagree. The SQL, ConnectionName and TableName stay as they are. A test should check that the project still compiles against the reworked enum, that the initial load yields an empty table with the right columns, and that a note loaded by ID, then edited and saved, shows up correctly in the shared collection.